When I handle the ribbon's UpdatingItemFont or UpdatingItemStyle events to customise the text font or colours of individual items, the event arguments usually don't tell me which item is being styled. For ordinary buttons, split buttons and similar items, the item reference in the arguments comes through as null, whether the item sits in a group, the quick access toolbar, a drop-down or a menu. That makes per-item customisation impossible. I need both events to always report the actual item being updated, so handlers can tell items apart and style them selectively.

Every element that raises these events builds its argument object from `RibbonItem as GalleryReference`. That applies to the `UpdateStyle` override that creates an `UpdatingItemStyleEventArgs`, and to each layout branch that calls `RibbonControl.RaiseUpdatingItemFont` with an `UpdatingItemFontEventArgs`. The branches are the QAT one with `IsHostedInToolBar`, the group one with `IsHostedInGroup`, and the panel or drop-down owner case. The `as` cast quietly yields null whenever the owning item is not a gallery reference, and for these elements that is most of the time. So the events fire, but handlers get no item. The same pattern is repeated in the menu-capable button element, including its menu label case with `IsHostedInMenu`, and in the split or dropdown element, including its `_text2Element` font call.

The fix is to cast to the general item type the elements are built around, `RibbonItem2`, instead of the gallery-specific type. The argument constructors probably need to accept that broader type, and I still need to check their signatures. I don't want to add type checks or per-element branching at each call site. One consistent cast keeps every raise site identical and carries any real gallery reference through, provided it is also a `RibbonItem2`, which I still need to confirm. The existing null guard in the menu element's `UpdateStyle` can stay, since `as` on null gives null anyway.

Alongside this, the text-editing elements expose their inner text box under a clearer name, `EditTextBox`. So the public `TextBox` property getter and the numeric box's sync code, which sets `ContextMenuStrip` and `Text` on each copy, have to follow that rename. The public property name that users rely on stays as it is.

A test should attach handlers to both events and check that the reported item is non-null and is the exact item instance. It should cover a plain button in a group, the same button in the QAT, a split or dropdown button including its second text line, and a menu entry. It should also confirm that the hosting flags are still set as before for each placement.